The subtitle sync form's code is cluttered with conversions that do nothing. It calls ToString() on values that are already strings: label and button text, exception messages, lines read from the file, and the shifted time strings. It also wraps DateTime.Now in Convert.ToDateTime before formatting it. All of this makes the file-opening, button dispatch, sync and logging paths harder to read and review. I want these redundant conversions gone from the form, and from the settings reader's error path too. Log messages, backup file names and synced output must come out exactly as they do today.

The form's code works, but nearly every string it touches goes through a pointless ToString(). lbl_file.Text.ToString().Trim() appears in fillListView, in the open-file branch and in the sync branch. The five click handlers each pass btn_xxx.Text.ToString().Trim() into button_click, and button_click compares sender against the same expressions. Every catch block logs or rethrows ex.Message.ToString(). In syncNow, each line is read as sr.ReadLine().ToString().Trim(), and the rebuilt timing line joins newLine.ToString().Trim() and endLine.ToString().Trim(). The backup name and the button1_Click message both format Convert.ToDateTime(DateTime.Now) when DateTime.Now is already a DateTime.

None of these conversions change a value. Text, Message and ReadLine's result are strings, and string.ToString() returns the same instance. Convert.ToDateTime on a DateTime hands back the same value. The clutter is harmless at run time but noisy. It also hides the parts that actually do something, such as the Trim calls and the time arithmetic.

My approach is to delete only the redundant call at each site and keep every Trim, every concatenation and the format string "yyyy-MM-dd_hh_mm_ss" exactly as they are. I could restructure more while I'm here. The stream handling has the known leak noted in the comments, and button_click dispatches on button text. Either would change behaviour and belongs in its own piece of work, so this stays a pure cleanup. I'm also leaving the many st5.ToString().Trim() padding expressions alone. Those call ToString on numbers, where the conversion does real work.

I checked the edge cases to confirm nothing shifts. With ToString() gone, a null Message would now concatenate as empty instead of throwing inside the catch block, but Message is effectively never null in practice. sr.ReadLine().Trim() still runs only while !sr.EndOfStream, so the null-return case stays as guarded as before. An empty or whitespace-only lbl_file.Text still trims to "" and returns early from fillListView. The sync branch still logs "Please choose file to be Syncronize..." for it. The error message prefixes "Fail->", "Fail to Reload->", "Fail to fill ListView->" and "Fail to Sync.NOW,Line: " stay character for character.

The settings reader has the same pattern in its catch, "Fail readXML->" plus exc.Message.ToString(), so I'll drop the call there too. Other files probably repeat the idiom. A quick search for Message.ToString() and .Text.ToString() across the project is worth doing, but I won't widen the scope blindly. Whether button_click's sender comparison behaves as intended depends on its parameter type. That still needs a look, but it is separate from this change.

Since behaviour should not move, tests should pin down the observable outputs. Syncing a small .srt with a known shift over a line range should produce byte-identical output before and after. The backup file name should still have the timestamp in the same format inserted between the base name and the extension. The log should carry the same prefixes on failure, for example when the chosen file is missing or a timing line is malformed. Opening a file should fill the list view with the same lines and set the same line-count bounds.